Derived controls in the OSIsoft.AF.UI namespace cannot tailor how the base control handles repainting everything. Other classes in the same assembly cannot reuse its helper that strips Shift and Control (and optionally Alt) from key data. Both should be possible so shared key handling and custom invalidation stay consistent.

Today the base control hardwires InvalidateAll to call SafeInvalidate(true), and it is non-virtual, so a subclass that needs extra work when everything repaints cannot hook in. I make it protected virtual; the default behaviour stays the same. StripModifierKeys is protected static, which blocks non-derived helpers in the same assembly. Making it protected internal static widens access without making it public API. Callers elsewhere in the assembly probably need updating to use it, and I still need to check the other files for that.

ShiftOn and ControlOn are static properties reading ModifierKeys. I make them instance properties. That breaks any caller that uses them statically, so those call sites need a look. A test should confirm that an override of InvalidateAll runs in place of the default, and that StripModifierKeys clears Alt only when stripAlt is true.